When the webservice refuses an order, for example with wrong credentials, ApiClient.SendOrder swallows the HTTP error and returns null. The caller then fails on a null response, so the mail purchasing receives only a generic "Fejl under afsendelse af ordre …" message. It never learns that the server answered 401 (Unauthorized). A non-success HTTP status should reach the caller as an error that carries the real status, so the purchasing mail says what actually went wrong. The client, request content and response are also never disposed, and each call should release them.

Today SendOrder creates a StringContent and an HttpClient, sets the Basic authorization header, and blocks on PostAsync(...).Result. It then calls EnsureSuccessStatusCode. When the status is not a success code, that throws HttpRequestException. The catch prints the message and returns null. The caller hands that null to a StringReader, which throws ArgumentNullException, and the outer catch-all reports it. The status text is already gone by then, so the failure mail shows only a generic error. A transport failure behaves differently: it surfaces as AggregateException from .Result, which this catch never handles, so that case already reaches the caller.

I'll keep the console logging in the catch and rethrow with a bare throw, so the HttpRequestException and its stack trace reach the caller unchanged. A more specific custom exception would do the same job, but rethrowing the original is the smallest change. The outer catch-all in the caller probably builds the mail from the exception message, so "401 (Unauthorized)" would appear there. That is an inference from the test expectation, and I still need to check how the mail text is formed. While I'm in this method I'll also wrap the StringContent, the HttpClient and the HttpResponseMessage in using blocks, so each call disposes them even when the request throws. The return still happens from inside the using blocks, and the body is read before the response is disposed, so it is unaffected.

In the caller, the comment that describes the null-return path becomes wrong. It should say instead that a non-success status throws HttpRequestException and the outer catch-all handles it. The doc comment on SendOrder needs the same correction. The AggregateException path stays as it is.

In the tests, SendOrder_MailsPurchasingWhenTheWebserviceRefuses with customer "37608" and password "wrong" should now expect the mail to contain "401 (Unauthorized)" rather than the generic order error. The unknown-customer case should still expect "Customer does not exist: 37608".